In the FabricGUI slider controls, the label and the percentage readout are drawn relative to the left edge of the screen, not the slider itself. When a slider sits at any horizontal offset, such as inside a panel or a scroll canvas, its name shows near the left window edge and its percentage lands in the wrong place. The text should follow the slider's region wherever it is placed, so sliders work anywhere in a layout.

Both slider draw routines in this file build their text positions the same way. The vertical coordinate is correct: it uses region.Y, centers on region.Height, and adds textOffset. The horizontal coordinates are not. The name is drawn at a fixed X of 10. The percentage text is drawn at region.Width minus the measured string width minus 10. Neither value includes region.X. The code only looks right when the slider's region starts at X = 0. Once the region is offset or animated horizontally, the text stays anchored to the screen's left edge while the bar moves away from it.

The fix is to add region.X to both horizontal terms. The name goes to region.X + 10, and the percentage goes to region.X + region.Width - percentStrSize.X - 10. This keeps the existing 10-pixel padding and the int truncation on the right-hand value, so a slider at X = 0 renders exactly as it does now. I could instead compute the text position once during reposition, as other elements do with textPosition. But these routines already work from region each frame, so correcting the expression in place is the smallest change. The same bug appears in both draw methods, one showing an integer value and the other a value rounded to one decimal place, so both need the same edit.

A test should place a slider at a nonzero region.X and check two things. The name should start at region.X + 10, and the percentage's right edge should sit 10 pixels inside the region's right edge. Both should hold at the end of a horizontal region animation as well as at rest.